When several framed walls are made into assemblies in one run, a wall whose type names no drawing configuration is supposed to fall back to the configuration found for the whole selection. It must not take over whatever configuration the wall just before it used. Nothing guards this today. If a wall set to the "Gravity" configuration comes just before such a wall, the carried-over setting would wrongly give the later wall a gravity point. I want this per-wall fallback pinned, so that batch assembly creation stays predictable however the selected walls are ordered.

The assembly tests in this class already cover the case of a single wall whose type names the "Gravity" configuration and so gets a gravity point. They then clean up the persisted configuration file. None of them covers several walls made into assemblies at once. In that case the creator probably settles configurations one wall at a time inside a loop, so state held from one iteration could leak into the next. A wall whose type has no configuration name is exactly where such a leak would show, because nothing of its own overrides the leftover value. I want a test around FrameAssemblyCreator.CreateAssembly that fails if that happens. No production code changes alongside it. If the loop already resets per wall, the test locks that in; if not, it makes the fault visible.

The setup copies the pattern of the existing tests. I make one timber material with a structural asset, so the members have density, and build three walls with FramedWall.Create. Each wall gets a mark and timber on its stud, plate and brace. I persist two configurations from AssemblyViewConfigRepository.GetDefaultConfig: "Plain" with InsertGravityPoint off and "Gravity" with it on. The first wall's type names "Plain" through the GLOBAL_SETTINGS.SDC parameter, the second's names "Gravity", and the third's names nothing. I write a minimal M_Gravity_Center.rfa into the gravity-point library location so that placing a gravity point can succeed at all. Without that file a missing gravity point would prove nothing. Then I open the document with all three walls selected through StandInFraming.OpenWithSelected.

The ordering is the heart of it. The wall with no configuration comes directly after the "Gravity" wall, so any carried-over setting would put a gravity point on it. The first wall, set to "Plain", makes the configuration the selection resolves to one without gravity. So the right answer for the third wall is no gravity point, whichever way the selection-wide lookup works. Probably each wall from FramedWall.Create gets its own type. If types were shared, setting the parameter on one wall's type would also change the others, and that still needs a look.

The assertions are that the run returns Result.Succeeded, and then checks on each assembly. I find the assembly holding a given stud and look among its members for an element that GravityPointManager.IsElementPelreLiaGravityPoint recognises. The second wall must have one, which proves the gravity path really runs in this batch. The third must not. I match assemblies through the stud's id and not by position, so the test does not depend on the order in which assemblies are created.

Cleanup sits in a finally block. It deletes the family file and both configuration XML files from the workshop drawing configuration path. That way a failing run does not leave a "Gravity" or "Plain" file behind to skew the other tests that read configurations by name.